When a Log entry is constructed directly rather than through LogWriter, the recorded file name and line number point one frame too far up: to the caller's caller, not the line that made the entry. Every way of logging should report the real call site.

GetCodeLineAndFileName runs from the constructor, so frame 0 is this method and frame 1 is the constructor. It currently starts reading at frame 3, assuming frame 2 is always LogWriter.WriteToLog, and then walks upward while the declaring type is LogWriter. That assumption holds only for the LogWriter paths. When user code builds a Log itself, frame 2 is the user's own frame, so starting at 3 skips it and reports whoever called that code.

Rather than adding a second entry point or counting frames per path, I start at frame 2 and let the existing loop skip LogWriter's frames. That one rule covers WriteToLog, WriteToLog(Exception) and WriteDebugLog, which chain through several LogWriter frames, as well as direct construction. I'll update the summary comment to match. The loop still assumes a non-LogWriter frame exists above. A test should check that a direct Log and each LogWriter path in a DEBUG build record the calling line and file.